In the send-message handler, the string that holds the escaped message fields is named `subj`. It actually carries the subject, body, priority, sender and recipients, so the name suggests it holds only the subject. That misleads anyone reading or changing how the request body and the masked log line are assembled. Rename it to describe its real contents, with no change in behaviour.

Right now the handler builds one string, `subj`. It starts with the escaped subject and then appends the body, the priority taken from `cbPriority.SelectedItem`, the `_From` sender and a single-element recipients array from `recipTXT.Text`. Each value goes through `JsonEscape`. The same string is used twice: once when it is wrapped with the escaped `_Token` into `json_wrapped`, and once in the `Console.WriteLine` call that prints the body with the token replaced by asterisks. The name `subj` fits only the subject. A reader could easily assume the body and recipients are added somewhere else, or are missing.

I'll rename it to `messageFields`, because it is exactly the contents of the `"message"` object, and I'll update all seven uses. The concatenation order, separators and escaping stay the same, so the request body and the log output should be byte-for-byte identical. I'm not restructuring this into a serializer. That would be a bigger behavioural change and is out of scope for a naming fix. Since the name is a local, nothing outside the method depends on it. A test could capture the request body and the console line, then check that both match what was produced before and that the token appears only in the request.